The secure messaging actions already have tests for PIN handling, but nothing covers biometric matching through the secure channel. Nobody has checked that match-on-card works for every client kind, counts down retries on a wrong finger, and ends in a blocked state. Nobody has checked that match-off-card accepts only the finger enrolled on the card and rejects others with the low-score error. Regressions here would lock users out or let the wrong finger through. I want tests that pin down both behaviours against the simulated card, including the exact error codes and remaining-try count callers depend on.

The existing tests in this class drive `SecureMessagingActions` against a `SimulatedCard` for each client from `Clients()`, and check PKI PIN operations end to end. Biometric matching goes through the same actions object but has no coverage. The checks I care about are success for every client type, the shape of the failure (outer `MiddlewareException` wrapping an inner cause), the retry counter, and the blocked state. These are exactly what a caller reads to decide what to show a user, so they need to be fixed by tests rather than assumed.

For match-on-card I read the biometric info templates from the card's `BiometricFacade` so `FirstBit` is valid. I then capture the right index finger through a `SensorDevice` and expect `MatchOnCard` to return true for each client. Next I present the left index through a JSON client. The outer exception should be a `MiddlewareException` whose inner exception is an `OnCardMatchingException` reporting 2 remaining tries. That value only makes sense if the earlier successful matches left the counter at its full value, so the test also implicitly checks that success does not consume tries. Two more wrong attempts through the binary client should still throw. I use `ThrowsAny` there because I only care that they fail, not about the exact type. A final attempt with the correct finger must then fail, with an inner `MiddlewareException` carrying `E_MOC_APPLICATION_BLOCKED`. That proves the block sticks even for a genuine finger.

For match-off-card the simulated sensor needs a finger that clearly does not match the card's template. I generate a 64×64 white bitmap with diagonal black lines at runtime and write it into the card's directory. I do this rather than add a binary fixture to the repository. I point `Sensor.Finger5.Image` at it through the configuration-transform argument of `SimulatedCard`. The ordering matters. The file has to exist before readers are discovered, so I construct the card with `discover: false`, save the image into `card.Dir`, and only then call `card.Readers.DiscoverReaders()`. Which finger index Finger5 corresponds to is something I still need to confirm in the sensor configuration. The test assumes the right thumb capture picks up the generated image, while the left index still yields the card's finger.

The assertions for off-card are that every client returns a score of at least 13000 for the left index. A capture of the right thumb through the JSON client must throw a `MiddlewareException` whose own `Code` is `E_BIOMETRICS_OFFCARD_MATCHING_FAILED_LOW_SCORE`. Unlike the on-card case, I expect this code on the outer exception, not an inner one. The test should pin that distinction down, because it is what clients branch on.

The new tests need the `RalreLia.AE.Biometrics` and `RalreLia.AE.Biometrics.Exceptions` namespaces imported. I use the drawing types fully qualified to avoid extra imports for a single test. No production code is expected to change. If either test fails, the failure points at the secure messaging biometric path itself, or at how `SimulatedCard` loads sensor images. Either one would need a look.